The two combo boxes for the técnico-tácticos tab have confusingly named event handlers. The category combo uses a handler named after the subcategory combo, and the subcategory combo uses a "_1" suffixed name. Each handler should carry the name of the control it serves, so the wiring is readable and maintainable. Runtime behaviour must not change.

Right now the designer wires cbTecnicoTacticosCat.SelectedIndexChanged to cbTecnicoTacticos_SelectedIndexChanged. That handler fills the subcategories by calling LlenarSubcategorias with a filter built from GRUPOS_TT at cbTecnicoTacticosCat.SelectedIndex. The real subcategory combo, cbTecnicoTacticos, is wired to cbTecnicoTacticos_SelectedIndexChanged_1, which resets iPaginas[0] and calls LlenarTabla(0). This probably happened because the designer generated a second handler while the plain name was already taken. It works, but someone reading cbTecnicoTacticos_SelectedIndexChanged would expect it to belong to the wrong control.

I'll rename the handler bodies in the form's code file to cbTecnicoTacticosCat_SelectedIndexChanged and cbTecnicoTacticos_SelectedIndexChanged. I'll also update both subscriptions in the designer file at the same time. If I change only one file, the build breaks, or a handler ends up bound to the wrong combo. Editing the designer by hand is acceptable here because only the handler name in each of the two subscriptions changes, and the designer can still parse that.

I still need to check that nothing else refers to the old names. A quick test should confirm two things. Picking a group still repopulates the subcategories. Picking a subcategory still resets the page to 0 and reloads the table.